Cloning a graphical switch leg group definition gives back an object with no switch legs, even when the original has some. Anything that duplicates these definitions, for copy/paste, undo snapshots or editing a working copy, silently drops the leg references. The clone should carry its own independent copies of every switch leg reference, the same way the other reference parts are already deep-copied.

Right now `Clone` only passes the values the full constructor accepts: name, href, center point, rotation angle, item type, area, switch leg group and graphical region. The reference parts are cloned when not null, and the nullable angle and item type are copied by value. `SwitchLegs` is not one of the constructor arguments, so the new instance ends up with whatever the constructor sets up for that collection, and none of the original's legs reach it. The fix is to build the clone as before, then walk the source's `SwitchLegs` and add a cloned `SwitchLegHyperReference` for each one to `clone.SwitchLegs`. Copying the list reference across would be simpler, but then the two objects would share both the list and its entries, which breaks the deep-copy behaviour the rest of the method follows.

I guard the source list with a null-conditional, because it may be null. The `clone.SwitchLegs.Add` call assumes the constructor always creates the collection, and that still needs checking. Using `ForEach` assumes `SwitchLegs` is a `List<T>`. The doc comment needs a line saying the legs are cloned afterwards. A test should check that the clone has the same number of legs, that each leg is a distinct instance with the same values, and that adding to or removing from one list leaves the other untouched.